Two tests in this suite pin details that do not belong there. One checks that keychain values survive a fresh key-store load. The other checks that device info returns fixed manifest values such as version "1.0", build 1, the bundle name and the app name. These break on routine changes like a version bump. They should go, so the suite covers app behaviour such as the sign-in cookie handler.

TheKeyChainKeepsValuesAcrossARestartOfTheApp does several things. It saves a value through the resolved IKeyChain and sets CybeTor.Instance.AuthType to Cookie. It then builds a new KeyChain over a new KeyStoreLoader and asserts three things: the string comes back, AuthType reads back as the int cast of Cookie, and CybeTor.Instance.AuthType is Cookie. That ties the test to how the key store lays out its data. DeviceInfoReportsTheAppFromItsManifest asserts literal values: "1.0", 1, "com.landedor.tellalor" and "Landedor". Any manifest edit turns it red without any real regression. I could update the literals or read them back from the manifest, but that only restates the manifest. It says nothing about app behaviour, so I'm dropping both tests and leaving TheCsLoginCookieHandlerWritesBothCookiesForTheEmployerSite as it is.

The keychain test also changes shared state, because it sets AuthType on the CybeTor singleton and never restores it. Before I remove it, I need to check that no other test in the run quietly depends on AuthType being Cookie afterwards. Nothing in production code needs to change for this file. Other test files are trimmed in the same pass. I'll run the remaining suite to confirm it still passes with the removed setup and assertions gone.